The equalizer display always draws its leftmost column as an empty bar. Every other column shows a level shaped by the three rotation controls. The first column should be computed and drawn like the rest, so the curve starts cleanly at the left edge rather than with a gap.

In recalc, the loop that fills the bar data starts at index 1 and runs while i < 0x100. Nothing ever writes data[0], and a comment in the constructor says it stays 0, so column 0 draws as an empty bar. The fix is to start the loop at 0. That way recalc computes the first column from num3 and the decay terms, exactly as it does for the others. I prefer this to special-casing data[0] after the loop, because the per-column formula presumably gives a sensible value at the left edge. The comments say num4 decays from 1 at the left edge, so i = 0 is the natural starting point. I still need to check that num4 and num5 are well defined at i = 0 and do not divide by i or index i - 1.

Once data[0] is written, the constructor comment about it staying 0 is wrong, so I drop it. A test should call recalc with L3 = 0 and L1 = L2 = 0. It should check that data[0] equals the flat level the num3 comment describes, 75, just like its neighbours. It should also check that no index outside 0 to 0xFF gets touched.